Our theme tests check resource keys, but nothing checks that each custom control with its own default style actually has one in the Generic theme dictionaries. Nothing checks either that the control's template contains every named part the code looks up. A renamed or missing part only shows up at runtime, as a null template child or a silently broken feature. I want a test that fails when a themed control has no default style, or when its code asks for a template part name that its style's template does not define. Constants used as part names should be resolved.

The existing tests in ThemeDictionaryTests compare key sets between theme files. For example, they check that Density.Compact.xaml's keys are a subset of Default.xaml's, and they collect the names looked up in XAML and code. Nothing links a control class to its template. A control opts into theming by calling DefaultStyleKeyProperty.OverrideMetadata with typeof of itself. It then reaches into its template through GetTemplateChild, declares parts with TemplatePart attributes, or calls Template.FindName. If the name in code and the x:Name in XAML drift apart, nothing catches it.

My plan is to go from both sides with plain text and XML parsing, the same way the other tests here work, not by loading WPF. First I load every Generic.*.xaml under Themes. I take the Style elements whose TargetType is of the form {x:Type c:Name}, strip that wrapper to get the type name, and gather every x:Name among the style's descendants into a set. Next, in each .cs source file, I find the OverrideMetadata calls and pick out the class's body. I start just after the last ';' or '}' before "class Name", which also takes in the attributes, so TemplatePart declarations count. I then match braces to the closing brace, reusing the existing Arguments helper by mapping braces to parentheses.

Inside that body I resolve const string declarations, so that part names given as constants map to their literal values. I collect the arguments of GetTemplateChild, the Name of TemplatePart, and the first argument of Template.FindName or Template?.FindName. For FindName I use a lookbehind so that only lookups on the control's own Template are counted, not lookups on some other object's template. A control with no matching style is reported as a fault on its own. Every missing part is reported as "Type: part", with duplicates removed. The test asserts that there are no faults and lists them all in the failure message.

Edge cases: a name that is neither a literal nor a local const, such as nameof or a const from another class, will be reported as missing. That is probably acceptable, but worth checking against the current sources. Two styles with the same target type would make ToDictionary throw, which is a fault in its own right.